The stored REM-data record still initialises its side, data type and transducer with older enum member names and a hard-coded transducer model. New records should start out with the unified "no ear", "undefined" and default-transducer values, matching the naming now used elsewhere in the shared enums.

Today a new instance of this record starts with Side set to EarSide.NotSpecified, DataType set to RemDataType.NotDefined, and Transducer pinned to the specific procedure CYVEZONL2_05. The shared enums are moving to a common vocabulary. EarSide gains friendly names such as None (aliasing NO_EARS), and the data-type enum already has Undefined, with an Unknown alias built on it. Sibling code is also switching to the newer names (MFISupportLevel.NoSupport, FuseAccessoryType.RemoteControl). So I am pointing these defaults at EarSide.None, RemDataType.Undefined and Acoustic_Transform_Procedures.DEFAULT rather than keeping the legacy spellings or the hard-coded model.

Several things need a look. I have to confirm that the old NotSpecified and NotDefined values are numerically the same as the new ones. I also need to know whether DEFAULT resolves to the same procedure as CYVEZONL2_05; if it doesn't, newly created records change behaviour. These fields are [DataMember], and enum members that share a value can serialise under whichever name the serializer picks. Because of that, a test should pin down the default values on a fresh instance and a serialise-then-deserialise round trip of an old stored record.